The suction/discharge plot dialog still looks up the load-step list on the old graph panel, but the load-step controls now live on the main form. The dialog has to read the selected and accepted load step from the main form again, so the report mode comes out right when the dialog closes.

Right now, when a positive desired load is not entered, the dialog checks GraphPanel.lstLoadSteps. If an item is selected and checked, it sets PlotHelpers.ReportMode to 2. If no step is selected, ReportMode stays at 0 from Load. The other dialogs, ConversionForm, CurvePrintForm and LoadStepForm, are being repointed to MainForm for lstLoadSteps, tabPointPerf, tabCurves and the optimizing-condition controls. This dialog should follow the same form so everything reads one owner. The SelectedIndex >= 0 guard and the GetItemChecked logic stay exactly as they are. Only the form they refer to changes.

The TextAltered handler on ucDesiredLoad takes its argument as String. For the Handles clause to bind, it probably has to take Object to match the event's declared signature. That needs checking against the control's event. The handler only reads ucDesiredLoad.ReturnValue, so the parameter type doesn't change its behavior. A test should confirm three things: a checked, selected step gives ReportMode 2, no selection leaves it 0, and typing a positive load still selects radio1.